The gacha test for A6, which covers normal, rare-ten and event draws, is not reliable. It taps through the drawn letters a fixed number of times on fixed delays. When the scene does not take a tap at the expected moment, the run drifts out of step with the game. It also finds the new units by counting the saved list and looking at its last entry. I want the test to follow the draw sequence until the home screen really returns, and to check exactly the units each draw added.

Today the Gacha helper taps the draw button, confirms with OnClickPopupYesButton and waits up to 30 for GachaScene. It then runs a loop sized by the caller's letters argument: one letter for a single draw, eleven for the rare ten. Each pass waits 1.5 seconds and taps GachaScene.OnTouchScreen. Finally it waits for HomeScene with a bound of 60. Nothing checks whether GachaScene was actually reached. The string the helper returns, which would carry a timeout from the final wait, is ignored by the test. When it goes wrong, the failure surfaces later as a confusing count or item mismatch.

The fixed tap count is the weak part. It assumes that every letter accepts exactly one tap after a fixed pause. If the opening animation runs longer, a tap is lost and the sequence stops short of home. If the count is off for any other reason, the same thing happens. I'd rather not tune the delays. I'll tap, wait a second, print, and repeat until the printed state contains "scene HomeScene", with a cap of 60 rounds so a stuck scene cannot hang the suite. I'll also assert that the wait for GachaScene did not time out, because a draw that never starts should fail right there and say why. A short settle of 3 seconds afterwards gives the save time to land before the test reloads. The letters parameter and the return value go away, since neither is needed any more.

The second weak part is the way new units are identified. The test records p.Units.Length up front and then expects units + 1 and units + 12. It reads s.Units.Last() and skips the first units + 1 entries. All of that assumes the saved list only grows at the end and keeps its order, which is probably not something the game guarantees. I'll snapshot the UniqueIDs before the first draw. After each draw, a small Drawn helper reloads, returns the UnitIDs of units whose UniqueID was absent from the snapshot, and updates the snapshot by ref. The single draws then assert .Single() against their tables. The rare ten asserts exactly 11 new units, all from { 11201, 11301, 11102 }. This checks the draw itself rather than list positions, and it catches a draw that added too many or too few units.

The cost checks stay as they are. Item 113 goes to 10, gold 101 goes to 5 after the ten draw and to 0 after the event draw, and GachaR_TenCount becomes 1. Each now reads from its own Reload(). The early check for "足りないコインがあります" before any coins are granted is unchanged.

Between draws the test still leaves through OnClickHomeButton and reopens the gacha. I'll reword that comment to say why this is needed: the Player's windows do not sit under HomeScene, and closing the window resets its draw guard. Other pieces around the test runner also affect these tests. Store event handlers are now captured once and restored on every boot. CSTransit and CachingLoad have their static initialisers rerun on a second boot in the same process. I should still look at whether anything left over from a previous test's device can influence the first tap here.

What the test must pin down is that each draw's new units, counted by identity, number 1, 11 and 1, and that each comes from its table. The coin and gold balances and the ten-draw counter must also be saved. A draw that never reaches GachaScene should fail at once. One that never returns home should fail at the unit checks instead of hanging.